Calling a method by name only works when every parameter gets a value. A method with extra parameters, or whose first parameter defaults to null, is refused with a "takes a ..." message. Only the first parameter should be required. The scene dump should also show the top object's rotation, not just its position.

Today the invoke loop fills `values[p]` in one of three ways. The first parameter is read from `arg` when there is one. Any other parameter takes its default when `HasDefaultValue` is set, and otherwise it is null. Any null then prints "takes a ..." and returns. That rejects two legitimate cases: a later parameter with no default, which Unity would leave empty, and a first parameter whose declared default is itself null. I want the check to guard only what the user actually supplies. It should fire only for `p == 0`, and only when `arg` was given but `Read` produced null, or when there is no `arg` and no default to fall back on. Every other parameter passes through as its default or null.

I could drop the check entirely, but then a bad `arg` would fail inside the invoke rather than giving the clear message. A test should cover four cases: a two-parameter method called with one arg succeeds; a method with a null-default first parameter succeeds without an arg; a bad arg still gives the message; and a missing required arg still gives it. Null for value-type later parameters probably becomes their default under reflection, which is worth checking. Separately, the top object's line in the dump gains " turned " plus `rotation.eulerAngles` after its position.